When a user edits a rejected email and the server rejects the new address as well, the rejection screen opens again but still shows the earlier address. It should show the address that was just rejected, so the user can see what went wrong.

Right now EditarEmailNoValidoViewModel calls usuarioService.ValidarNuevoEmail. If EmailPermitido is false, it navigates to EmailNoValidoPage with DatosEmailNoValido unchanged. Email in that object only gets set on the success path, along with IdConsultaVid. So the reopened rejection page is built from stale data and shows the old address instead of the one the user just typed.

On the rejection path I'll assign DatosEmailNoValido.Email = Email before calling Navegacion.IrAPagina. IdConsultaVid stays where it is, only on the success path, because the token screen sends IdConsultaVid and Email together and should only get a server-issued id. Setting Email early is probably harmless for the token screen, since it is reached only after acceptance, which sets Email again. I also need to reword the comments: the rejection note should say the rejected address is shown, and the success note should say only IdConsultaVid waits for acceptance. A test should reject an address twice and check that the reopened page shows the second address while IdConsultaVid is left unchanged.